Two behaviours of scrolling lists are wrong. A mouse wheel turned while a button is held should not scroll the list under the pointer. Items scrolled out of a list should stay inside it: they must not be drawn over the area above it or take clicks there.

The wheel test now only checks that the wheel goes to the innermost scrolling canvas under the pointer, or to a ScrollBar. Two gaps remain. First, wheel input probably gets dispatched even while a button is down after form.Down, so the list scrolls during a press. I'll make the host ignore the wheel during a press, leaving listBar.Position at 0 until form.Up. Second, when the list scrolls, its children move up by the scroll offset. Hit-testing and painting probably do not clip them to the canvas's visible area, so an item can show up at (30, 25), above the list. The clip has to apply in two places, FindWidget and painting. If I only clip painting, clicks would still land on items that can no longer be seen.

The test should pin three things down. A wheel between Down and Up leaves the position at 0. After a real wheel, form.Host.FindWidget(30, 25) returns w, the widget that owns that spot, and not a scrolled-out item. The painted pixel there is white. The existing checks on nested wheel routing stay as they are.